The network manager's duplicate check never works, so extra copies of it survive scene reloads instead of being destroyed. Separately, when the opponent leaves before the PVP in-game menu has loaded, the leave handler crashes. Duplicates should be removed, and an early leave should be handled without an exception.

In Awake, instance is assigned to this before the check for `instance != null && instance != this`. That means the condition can never be true, so a second PhotonNetworkManager never destroys itself and quietly takes over the singleton. The fix is to drop that early assignment so the check compares against whatever instance already exists. I still need to look at the rest of Awake to confirm that instance is set after the check for the surviving object. If it isn't, the singleton would never be assigned at all.

In the player-left handler, FindObjectOfType<InGameMenuPVP>() can return null, for example when the opponent leaves during loading. The code then dereferences inGameMenu.winMenu and throws. I'll guard the win-menu logic with a truthiness check on inGameMenu, which is Unity's null check. DestroyPlayerObjects runs before this guard, so it is not affected. I'll also update the comment to match. A test should cover two cases: a second manager gets destroyed, and a player leaving with no menu in the scene does not throw.